When a label wraps its text over several lines, its measured height comes out too short. The last lines get clipped because each line is counted at its ink height instead of its line spacing. A wrapped label sized on height should be tall enough to show every line.

The layout loop builds a TextModel line by line. After each line it moves verticalRuler down by lineHeight, and lineHeight comes from TextRuler.MeasureHeight(aTexter.Font), which is the measured ink height. The font's line spacing, lineSpacing = aTexter.Font.Height, is already computed but the ruler never uses it. The comment here even says the ruler advances by the ink height. The painter steps each line by the line spacing, so the measured model and the painted text drift further apart with every line. The total comes out short, and a label sized from that total clips its later lines.

The fix is to advance verticalRuler by lineSpacing and to correct the comment so it says the ruler follows the painter. I keep lineHeight, because other code in the method probably still uses it and that needs a look. The rule for paragraph starts stays as it is. A test should wrap a fixed-width label with word wrap over about three lines and check that its height is at least three times Font.Height.